AdvanceRules still passes a named argument called Narration when it builds ledger line drafts for advance receipts and advance applications. The line draft's parameters are being named consistently, with Description as the text field, so these call sites need to agree. Advance postings should build again, with the same line text.

AdvanceRules builds two journals. One records an advance received: it debits the bank account and credits the advance account. The other applies an advance to an invoice: it debits the advance account and credits receivables. Each LineDraft passes its line text as a named argument, Narration. The record's parameters are now settling on PascalCase names. PostingEngine passes Debit, Credit, Description, TaxCode and Emirate, and FafBuilder reads l.Description off posted lines. So Narration no longer names the line-text parameter, and these four call sites stop compiling. The fix is to rename the argument to Description and leave every string exactly as it is. That keeps the text stored on each line unchanged.

The journal-level arguments here are positional, so they probably need nothing, but I should confirm the JournalDraft positional order still matches. I also need to search for other LineDraft callers still using Narration. A test should post an advance receipt and an application, then check that each line's Description carries the expected text and that both journals balance.